Our data-access classes are full of redundant casts, such as calls written as ((BaseNavigable)this).SetFilter(...) and arguments wrapped in (object). They make the query code harder to read and review. I want them gone, with every filter and query behaving exactly as it does today.

In this class, the resource lookup by definition GUID and the row lookup by id both bind a text parameter, @ZasobyDefinicja or @Id. Each then casts this to BaseNavigable before calling SetFilter with a condition on TableName. The cast only matters if it changes which SetFilter is chosen. So before dropping it I need to confirm that no class in the hierarchy declares its own SetFilter(string), for example one that hides the base method with new. Such a method would be picked instead once the cast is gone. One sibling class has a SetFilter(CFiltrUslug) overload. That takes a different parameter type, so a string argument should still bind to the base method, but I still need to check it.

The (object) casts in string.Format, string concatenation and GetRows/GetRowsOrdered calls should box the same way without the cast. I still need to check that GetRows has no overload taking Guid or int directly. The same cleanup applies to the sibling data-access classes. Tests should pin down that lookups by id still return the matching row, or null when no row has that id, and that the definition lookup still returns every resource, or an empty list when there are none.